When signing in to Office 365 fails once, the Office365 controller keeps the broken PowerShell engine and reports success on every later call, so it never tries to sign in again. The commands that set a user's photo, profile or password also report success even when PowerShell wrote errors, and those error messages are often never captured. Callers need retries after a failed sign-in to actually sign in again. Updates that hit errors should report failure and carry the real error text, so password changes and profile edits do not silently fail.

Today every initializer (initializeRemoteRunspace, the import variant with typeOfModule, the AzureAD variant using the stored account and thumbprint, and the local initializeRunspace) checks only whether this.pse is non-null. Because pse is assigned before the engine's sign-in runs, a failed sign-in still leaves a non-null engine. The next call sees it and returns true without touching it. The comment on the import variant admits this: the failure result is returned only on the first call. After one bad sign-in the instance is stuck with a dead engine that claims to be ready.

The engine now keeps the text of its errors in ErrorMsg, so I can judge whether an existing engine actually signed in. I'll reuse pse only when it is non-null and its ErrorMsg is empty. Otherwise I release whatever is there and build a fresh HCRemotePowerShellEngine. I considered just nulling pse when the initializer returns false, but that leaves the runspace of the failed engine open. It also misses engines whose later state shows an error. Calling this.Dispose() first releases the old engine. I still need to look at Dispose to make sure it tolerates a null pse on the very first call and does not leave the object in a state that blocks further use. The rule that the first successful call decides the loaded module is unchanged, and I'll reword the summaries to say "signed in" rather than "exists".

The error collector is the second problem. It calls errors.Read() and casts the result to Collection<ErrorRecord>. Read hands back a single item, not a collection, so the cast is probably null almost always. The messages are then dropped while the method still leaves early. I'll drain the stream with NonBlockingRead and append each record's text to strO365LastError. Using object instead of ErrorRecord means nothing is skipped if the stream holds some other shape. The messages are concatenated with no separator. That is ugly but no worse than before.

Third, the Set-UserPhoto, Set-AzureADUser (two places) and Set-AzureADUserPassword paths set bReturn to true whenever results came back. I'll make them return true only when strO365LastError is empty. Callers such as the password update in the self-service controller then see a real failure. This depends on strO365LastError being cleared before each command runs. If it carries text from an earlier call, every later update on the same instance would report failure. I need to check where it is reset before relying on it.

Other pieces move with this. The engine's runspace setup now returns false instead of throwing when no runspace was created. It also sets its error text from the drained error stream, which is what ErrorMsg reports. The callers now wrap Office365 in using blocks, so Dispose is reached even when UpdateUserPassword throws. That makes it more important that Dispose is safe to call more than once.

A test should pin down four things. First, after a sign-in that leaves ErrorMsg set, the next initializer call builds a new engine and returns that engine's result instead of true. Second, an engine with empty ErrorMsg is reused without another sign-in. Third, a command whose pipeline writes to the error stream leaves those messages in strO365LastError, and the Set-* method returns false. Fourth, a clean command still returns true.